The service's UDP report sender opens a new socket on every send and never closes it. Over a long-running service these leaked handles pile up with each report. Each report should release its socket once the datagram is sent, whether or not sending succeeds.

Right now the method creates a UDP Socket, parses IP_Add, builds an IPEndPoint with Port_Number, encodes UDP_Content as ASCII and calls SendTo. The socket is never disposed, so every call leaves a file descriptor open until the finalizer happens to run. The jobs that save bio logs and sorted logs send these reports repeatedly, so a service that runs for days keeps leaking handles. A surrounding try/catch swallows failures, so a bad address or a send error skips any cleanup.

I'll wrap the socket in a using block so it is disposed both on success and when Parse or SendTo throws. That is simpler than a finally with a null check or a shared socket whose lifetime I'd have to manage. The catch behaviour stays as it is. A test should run the save jobs more than once and check that the process's open descriptor count stays roughly flat.